The decimal-places validator misjudges values. It reads the decimal separator from the UI culture but formats the number with the current culture, so the two can disagree. It also puts the separator into the pattern raw, so "." matches any character. Valid values can then be rejected and invalid ones accepted. Validation should follow the culture the number is actually formatted with.

In DoValidate the separator comes from CultureInfo.CurrentUICulture, while the decimal is later turned into a string with ToString under the current culture. When the UI culture and the formatting culture differ, say a German UI with an English formatting culture, the pattern looks for "," while the text contains ".". Then a value like 12.34 fails even though it is within the limit. The separator is also concatenated straight into the regex. "." is a metacharacter there, so the optional group matches any single character followed by digits. The pattern is loose, and a separator that holds regex syntax could even break it. I will take the separator from CultureInfo.CurrentCulture so it agrees with ToString, rather than formatting with the UI culture, which would tie formatting to the display language. I will pass the separator through Regex.Escape.

The branch for _maxDecimalDigitsCount == 0 probably needs no separator, so I leave it alone. The comment about trailing zeros still holds: 1.500m formats as "1.500" and fails a 2-digit limit. Tests should set CurrentCulture and CurrentUICulture to different cultures and check that "12.34" or "12,34" passes with max 2 and that three decimal digits fail. They should also show that a character other than the culture's separator in that position is not accepted.